The comment above the aim-threshold check in BugsDetector mentions 57.29578 as the radians-to-degrees conversion. The code actually multiplies by Mathf.Rad2Deg, so the number adds nothing and makes readers look for a literal that isn't there. Reword the comment so it matches the code, without changing how bugs are detected.

In BugsDetector, each bug's angle is the angle between the reticule direction and the direction to the bug. A bug counts as targeted when that angle is under atan2(m_rayon·m_factorRay − 0.1·m_size_insect, 1.524) converted with Mathf.Rad2Deg. The angle must also beat plusPetitAngle, so the bug closest to the aim wins. The comment above this check names the literal 57.29578 as the conversion factor, but the code uses the Unity constant. Someone searching for or tuning that number would be misled.

I'll remove that clause and keep the rest: the threshold formula, "in degrees", and the closest-bug rule, since the code still does exactly that. I won't swap Mathf.Rad2Deg for the literal. The constant is clearer, and the fix belongs in the comment, not the code. This is comment-only, so behavior is unchanged. Any existing detection test should pass unmodified, and no new test is needed. The enum doc comments that mention ExportMeasuresToGP casts change alongside this.